The UI tests cannot check what a message box says. Several flows, such as a failed download or a delete that ends at a refused sign-in, finish by showing a message box. A test that triggers one either blocks forever or cannot see the text. Tests need to run such an action, read the title and text of the box that appears, close it, and answer any confirmation dialog that comes first.

The test helper class can already find controls, click them and wait on conditions with WaitFor. It has nothing for modal windows, though. When body() shows a MessageBox on the UI thread, the nested loop keeps running and the test never gets control back. I'll start a Windows Forms timer, which fires inside that nested modal loop. On each tick it scans Application.OpenForms. A message box form is recognised by its private msgbox_text field, found through reflection. That field is specific to the message box implementation the tests run under, so I'll keep the lookup in this one place. When found, the helper records "title: text" and closes the form.

Any other modal form, such as the delete confirmation, goes to an optional answer callback. The helper snapshots OpenForms with ToList because closing a form changes the collection mid-scan. After body returns, it waits for a message and stops the timer. If nothing appeared within WaitFor's limit, which the doc comment gives as 15 seconds, it returns null. Tests should pin the exact message text of the download error, and check that the confirmation was answered before the delete error shows.